The right-hand navigation event handlers in the tsuchihyo input screens compare `eventCommand` against bare integers such as 2, 3, 42 and 103. A reader cannot tell which button each number stands for without looking elsewhere, and a renumbered button would quietly break these checks. The handlers should read as the named navigation actions they respond to: print, Excel output, notice sample sentences, recalculation and the rest. Behaviour must stay exactly as it is now.

In this screen's right-navi handler, `eventArgs.eventCommand` and `navi_command.eventCommand` are tested against literals. 42 opens the notice sample-sentence popup through `ShowTuutiBunreiWindow`. 103 triggers the automatic recalculation of the yoroku evaluation. 2 prints and 3 runs Excel output, both only when `IsNotEntryJido()` is false. Sibling screens test the same codes plus 4, 5, 17, 18, 41, 45, 56, 102 and 108. These are magic numbers, and the codes already have names in the `RIGHTNAVI_COMMON_EVENT_TYPE` and `RIGHTNAVI_HYOKA_EVENT_TYPE` enums. I will replace each literal with the matching enum member, cast to int because `eventCommand` is an int. Common actions such as PRINT, EXCEL and TUUTI_BUNREI come from the common enum. Evaluation actions such as DO_RECALC come from the hyoka enum.

I am not changing `eventCommand` to an enum type. That would ripple into `NaviEventArgs` and every producer of the event. The cast keeps this a purely mechanical edit. The key risk is picking a member whose underlying value differs from the old literal. I need to check that PRINT is 2, EXCEL is 3 and TUUTI_BUNREI is 42 in the common enum, and that DO_RECALC is 103 in the hyoka enum. The same check applies to the members used in the sibling handlers. A useful test dispatches each navi command and confirms the same branch fires as before.